Several query conditions are not supported properly. Between and Not_Between add nothing to the query, so they select every row. A numeric Not_Equal is written as a text pattern match. OpenDataSource returns the count of data sources rather than the index of the new one, so every caller has to subtract one. I want these conditions to select the right rows for both text and numeric columns, and OpenDataSource to return an index that works directly. Tests should also cover failure and edit paths that currently go unchecked, so that regressions in them show up.

In the condition builder, the first item is read from its pointer. For text columns its quotes are doubled. For numeric columns it is checked with IsNumericLiteral. The second item is never read. The switch has no branch for GeoPB_Between or GeoPB_Not_Between, so they fall through to default, and the column name is probably left in the query with nothing after it. GeoPB_Not_Equal always emits NOT LIKE with the value, which is a pattern match even when fnumeric is true. OpenDataSource returns miDataSourceCount after the new adapter has been set up, so callers in the tests and in the sample program write OpenDataSource() - 1.

I will read the second item only when the condition is a between type, because for other conditions callers pass null. It gets the same treatment as the first: quotes doubled for text, and for numeric columns either item failing IsNumericLiteral logs "Invalid numeric condition value" and rejects the condition. Between becomes a pair of inclusive bounds, ">= a AND col <= b". Not_Between becomes "< a OR col > b". The OR needs parentheses or it would bind wrongly against neighbouring AND conditions. The column name has already been appended by that point, so I insert "(" just before it rather than restructuring the builder. I chose this over emitting SQL BETWEEN because it stays within the append style the switch already uses, and every branch quotes values the same way. Numeric Not_Equal becomes "<>". Text keeps NOT LIKE.

For OpenDataSource I return miDataSourceCount - 1. Every caller must then drop its own "- 1": the DataSource, edit, saved-query and XML tests here, and both uses in the sample program. Other callers in the project still need a check, because a leftover subtraction would now address the previous adapter, or -1.

The tests need to pin down several edge cases. Text Between with an upper bound holding an apostrophe, "O'Hara", checks both the quote doubling of the second item and that the bounds are inclusive. Not_Between is combined with an equality on East, which shows the parentheses keep the OR contained. Numeric Not_Equal is run twice, once through SetupQuery and once through AddDataSourceCondition on a fresh data source, because both paths probably reach the same builder.

I also want to cover paths nothing exercises today, and the other files involved still need a look for each. After a failed Connect, SetupInsert, AddInsertionString and DoInsert must not throw, and DoInsert should return false. A definition file with a misspelled tag name must stay byte-for-byte unchanged after Connect. Because GetTagIndex then gives -1, a selection on it should return -1 rather than crash. For concurrency, two data sources edit the same row. The second AcceptChanges still returns true, but its row state ends at 0 and the stored height stays at the first edit. A DECIMAL(10,3) column, created from the shipped SQL under another table name, must keep 3700.375 after an edit through GeoPB_Decimal. ReadXml on a missing file must return false. The XML test is renamed to reflect that last check.

If any of those fail, the fix belongs in the code they reach, not in loosening the assertions. I should run the whole suite after the OpenDataSource change, since an index off by one would show up as wrong row counts rather than as errors.